Several methods on the dictionary COM interface can't be used from .NET. Methods that fill a caller-supplied text buffer (the path name, the wide-character path name, dictionary property names, and the key and translation text from the general entry read) declare that buffer as an immutable string, so whatever the native side writes never reaches the caller. Several fixed-size byte and sbyte array parameters also carry size attributes that point at the wrong parameter. These methods should return their text and arrays correctly. The declarations must match wherever the same interface is declared in the project.

Right now GetPathName, GetPathName2, GetDictInfoPropName and ReadDICTENTRYGeneral (its Key and Trd parameters) take an output buffer typed as string, marked [Out] and marshalled as LPStr or LPWStr. A .NET string is immutable. The marshaller copies it out to a native buffer, but nothing the callee writes into that buffer is copied back into the managed string. The caller either sees its own input string unchanged or gets nothing useful back. Each of these methods already takes a size argument next to the buffer (Count, lSize, KeySize, TrdSize), which shows the native side expects a caller-allocated, writable character buffer.

The usual way to express that in interop is a StringBuilder. The marshaller allocates a native buffer sized to the builder's capacity and copies the result back after the call. I'll keep the existing [Out] and the LPStr or LPWStr charset on each parameter so the native layout stays the same. Only the managed type changes.

The array parameters have a separate problem. GetKeyRange, CreateEntry, GetCodes, DeleteEntries, DeleteEntries2 and CreateCryptoChars combine SizeConst with SizeParamIndex = 0. Parameter 0 is almost never a count. In GetKeyRange it is the Mode enum. In CreateEntry it is the pKey string. In GetCodes and CreateCryptoChars it is the KeyCodes array itself. In DeleteEntries2 it is the bEnableQuickWrite flag. DeleteEntries is the only one where index 0 is an int Count, and even there the combination is doubtful, because as I understand it the marshaller adds the referenced parameter's value to SizeConst. The declared sizes (128, 30, 15) clearly mean fixed-length buffers. Pointing SizeParamIndex at a parameter like that will probably either fail when the call is marshalled or produce a nonsense element count. I'll drop SizeParamIndex everywhere and keep SizeConst. I considered pointing it at the real count parameter, such as index 2 (Count) in GetKeyRange. I'm rejecting that because the fixed constants match the native contract and half of these methods have no count parameter to point at.

The same interface is declared in more than one file in this project. Those copies differ in attribute style and argument order, for example SizeConst before or after SizeParamIndex, and the full MethodImpl form in some copies. Every copy needs the same change. If one declaration still takes a string for GetPathName while another takes a StringBuilder, callers compiled against the wrong one will break or silently get no data. I still need to go through the remaining declarations and make sure each one changes.

Changing string to StringBuilder breaks every caller at compile time, and that is the point. Each call site needs a StringBuilder allocated with enough capacity, and the size argument it passes (Count, lSize, KeySize, TrdSize) must match that capacity. Otherwise the native code may write past what the marshaller allocated. The caller then reads the result with ToString. I also need to check callers that currently pass a literal or an empty string, since their behaviour will change from "no output" to "real output". For the array methods the signatures keep the same managed types, so callers should only need to pass arrays at least as long as the SizeConst values.

A test should call GetPathName and GetPathName2 with a sized StringBuilder against a real dictionary and check that the path comes back non-empty and correctly decoded, ANSI for the first and wide for the second. It should do the same for GetDictInfoPropName over the range of indices GetDictInfoPropCount reports, and for the Key and Trd outputs of ReadDICTENTRYGeneral. For the arrays, it should call GetCodes and CreateCryptoChars with 15-byte buffers and GetKeyRange, and confirm they succeed without a marshalling exception and return the expected element counts.